The UI tests for the booking journey only cover the happy paths. Nothing checks what happens when a drop-off or vehicle is missing, when pricing fails and is retried, when the server refuses a past pickup time, a voucher or the booking itself, when billing references are mandatory or blank, or when an unfinished booking is cleared from the menu or after returning from the background. Some existing tests also drive the app in ways a user would not. Please extend and tighten the suite so these journeys are covered and regressions surface.

Today every test goes through `Start`, which stores the getting-started flag, sets up credentials and calls `AppHost.Start(freshInstall: false)` against the default server. U17 uses only the profile's two default billing references: it types the first and opens the searchable list on the second to pick "SAL". The test that resumes a booking in progress repeats the body of the `Book` helper inline. The address-book test ends its stop edit with `PopAllAsync`, which no user can do. The flight test sets the date to tomorrow, so it never checks the popup's default. U11 books for the current pickup time, so the booked time is never checked. The usings `Android.Preferences` and `FreshMvvm` are unused.

Some new cases need server state that the app reads when it signs in, such as extra billing references or `AllowBillRefsLater = false`. Changing that state after start-up probably comes too late, because the profile is already loaded. So I give `Start` an optional `DashboardApi.RunningServer` and pass it to `AppHost.Start`, which already accepts a server. A test can then call `DashboardApi.Server.Start(0)`, seed the account and start the app against it. State that is read per request, such as `VehicleClasses`, can still be changed on `host.Server.State` during a test, as the pricing-retry and refused-booking tests do.

For the existing tests, U17 gets a third reference of type `ListSearch`. It now covers all three kinds: typed text, a plain list pick, and a searched pick ("road" finds P32). The assertions compare the whole `Data` and `DataId` sequences, so order and the null/0 placeholders are fixed too. U11 sets `PickupDateTime` to tomorrow at ten and asserts `BookedFor`. The flight test asserts the popup defaults to today before searching. The address-book test closes the stop with `BackButtonCommand` and waits for the popup stack to empty. The resume test calls `Book` instead of repeating it.

The new tests cover the failure paths. With no drop-off and no vehicle, the app must alert instead of booking; the voucher and book commands should each report `NoVehicleSelected`. Failed pricing must set `NoNetwork`, keep vehicle selection off, and recover through `RetryGetPricesCommand`. A pickup in the past must show the server's message and clear the vehicle, and `NowCommand` restores pricing. A refused voucher keeps its popup open and leaves `Booking.Voucher` null. A booking the server rejects, after removing class 62, must show `NetworkErrorText`, create nothing and keep the journey intact. Mandatory references must refuse "later", a blank entry and a missing pick; the client-account reference must default to "EXA001".

There are some edge cases. Alerts accumulate in `FormsAppCompatActivity.Alerts`, so I count exact messages rather than checking only that one exists; this tells two refusals apart. `AlertAnswerer` is static, so the clearing test resets it in a `finally` or it leaks into other tests. Backgrounding is simulated by setting the private static `BackgroundStarted` through reflection to three minutes ago, then calling `App.EnteringForeground`. That depends on the field's name, which is brittle but avoids waiting in real time. "Nothing booked" is checked through `Created` within the last five minutes, because the seeded server probably already holds bookings.

These tests pin down observable behaviour only: which alerts appear, which popups stay open, what the server stores, and whether the screen keeps or clears its state. No app code changes.